The painting puzzle check works, but its code is hard to follow. The three booleans that record whether each slot holds the right pair of items are named flag1, flag2 and flag3. The temporary strings are named ib/inb, isb/isnb and YB/YNB. Nothing tells a reader which part of the painting each check is for: the man, the woman or the mask. Please rename things so each check clearly says which figure it validates, and keep the slot indices, expected item names and unlock behaviour exactly as they are today.

Right now OnEnable reads three put-item states from SQLManager through GetPutItemState_canGet, one per slot index: saveCanGetPutOpIndex1, 2 and 3. It splits each state on commas and compares the first two entries to fixed item ids. Those are wuya plus maBianCao for the first slot, cross plus tooth for the second, and cat plus eye for the third. Each result goes into flag1/flag2/flag3 and gets printed. When all three are true it prints the success message and calls onOpen if GetCanOp allows it. The logic is fine. The trouble is that the names carry no meaning, and the throwaway variable names differ from block to block, so each block looks like it might do something different when it doesn't.

I'll name the booleans after the figure each slot belongs to: nanrenOk for the man, nvrenOk for the woman, mianjuOk for the mask. The split arrays become nanren, nvren and mianju. I'll also chain the Split straight onto the SQLManager call and drop the intermediate string. It was only used once, and removing it takes away half the odd names. I thought about pulling the three near-identical blocks into one helper that takes an index and two expected ids. That would cut the repetition, but it changes the shape of the method more than a naming cleanup needs to. Keeping three explicit blocks also leaves each figure easy to find by name.

Edge cases stay exactly as they are. If a stored state has fewer than two comma-separated parts and its first part matches, indexing [1] still throws as before. Each boolean is still set explicitly in both branches, so re-enabling the object re-evaluates it from scratch. The fields are private with the default access, so the rename probably has no outside users. I should still search the project, and check for any serialized or reflection-based references, before assuming nothing else breaks. isOver and the rest of the class are untouched.

A test should fill the three slots with the correct pairs and confirm onOpen fires when GetCanOp is true. It should also confirm that swapping the order inside any one pair, or putting a wrong item in any one slot, leaves the painting closed.